When I delete a category from the category grid, by the button or the Delete key, the one I picked should be gone and only the others should remain. Right now the deleted category can linger in the form's data, so later work on the list may still see it.

Today the delete handler checks `rowsindex` against `Gridcatgry.Rows.Count` and then calls `Gridcatgry.Rows.RemoveAt`. The grid probably shows `dtcat`, as `Gridtrans` shows `dttrans` on the billing screens. On a bound grid, removing the grid row likely only marks the underlying `DataRow` as Deleted. That row stays in `dtcat.Rows`, so anything that later walks `dtcat` can trip over it. The grid also allows user row deletion, so the Delete key probably lets the grid remove rows on its own, outside our handler.

The fix is to remove the row from `dtcat` directly and let binding refresh the grid. This matches the same fix for `dttrans` on the billing screens. I'll set `AllowUserToDeleteRows` to false so that both the key and the button go through one path. I still need to check that the key handler reaches this same code.

The index is still bounded by the grid's row count. That assumes grid rows and table rows stay in the same order, so sorting is worth a look. A test should add a second category, select Grocery, delete it once by button and once by key, and assert that only the other category remains.